When an occupation fee (ecrimisil) declaration is saved through GenThkBeyanTahakkukSV, the total area and the occupied area sent with it are not kept. Reading the declaration back does not return the values the caller supplied. Both areas should be stored with the declaration and come back on reading, because they describe what the fee is based on.

The code that copies the incoming ecrimisil object onto the record sets EcrimisilTutari, DosyaNo, KesinlesmemisEcrimisilBeyaniMi and LogIslemNo through SetDegisenler. It never touches ToplamAlan or IsgalEdilenAlan. Those two fields are probably never marked as changed on the record, so they do not reach the database. I am adding two SetDegisenler calls for them next to the existing ones, in the same pattern. That keeps the change-tracking behaviour consistent. A different save path only for these fields would not. LinkId still comes from pIstek.LinkNo, and I leave that alone. I still need to check that the record type and the stored table have matching columns, and that the read path fills the values back in.

The test builds the request with the existing BeyanIstegi helper, using BeyanTipi_Ecrimisil. It sets ToplamAlan to 40 and IsgalEdilenAlan to 12.5, saves through Kayit, and asserts that IslemSonuc is false, as the other tests in this file treat that. It then reads the declaration with BeyanOku by Id and checks that both values match exactly. Using the fractional 12.5 also shows whether the stored decimal keeps its fractional part and is not rounded.